Creating a payment authorisation request and marking its expenses is not all-or-nothing. If something fails midway, the rollback leaves the expenses already marked as linked to a request that no longer exists. Separately, the "authorise all" call passes the state in a form that does not match how states are stored. Both writes should leave consistent data.

In the loop over lstDespesas, each expense is marked by calling ds.marcaDespesas_PedidosAutorizacaoPagamento with the year, IDDESP and p.ID. That call takes no transaction, so it runs on its own connection, outside trans. If a later mark fails, trans.Rollback undoes the request but not the marks already written. The marking has to join trans, so that commit and rollback cover all of it. I am adding an overload in the data-access class that takes a DbTransaction and executes the same stored procedure on it. I am keeping the old signature, since other callers probably still use it. An empty list still commits a request with no linked expenses, and I am leaving that as it is.

In the method that authorises all expenses, estado goes to verbas.USP_TB_PedidosAutorizacaoSuperiorPagamento_AutorizacaoTodos positionally, in its raw form. The state is stored by name, so I am passing estado.ToString(). I still need to check that the procedure's parameter is a string type. A test should force a failure partway through marking and assert that no expense keeps the request ID. Another should check that the stored state after "authorise all" is the name.